The screen tests sometimes aim at the wrong window. When one game run ends and the next starts, the previous run's "Form1" window can still be on the display, so the mouse gets positioned over the old window and the scripted input goes astray. Each run should act on the window its own game process opened, so back-to-back screen tests stay reliable.

Right now the helper starts DragonWrathDemo.exe under mono and runs xdotool's "search --sync --onlyvisible --name ^Form1$" chained into "mousemove --window %1 0 0". That search accepts any visible window titled Form1. If an earlier run's window hasn't been destroyed yet, the search returns it at once. The mouse then goes to a stale window, and the later xdotool script acts against the wrong thing. Matching on the title alone can't tell the two apart.

So I'll take a snapshot of the visible Form1 windows before starting the process. I'll get it with a small helper that runs the same search without --sync, captures stdout and splits the ids on line feeds. Then I'll poll up to 200 times, sleeping 100 ms between tries, until an id shows up that wasn't in the snapshot, and pass that id to mousemove. The loop also stops if the game has already exited, so a crash doesn't leave it spinning for the full budget.

The snapshot only helps if an old window actually goes away. In the game host, I'll pump Application.DoEvents after Form1.Main returns so the closed window's destruction reaches the display. A test should run two screen scripts back to back and confirm the second drives its own window.